The folder-item type enum names connection items inconsistently: hypervisor and XD site entries have bare names, while Azure and AWS are written in all caps. None of them says that the item is a connection, even though each one pairs with a connection model (HypervisorConnectionModel, XDSiteConnectionModel, AzureConnectionModel, AwsConnectionModel). That makes the audit and sync code harder to read and easy to misuse. I want these item types renamed in one consistent style that matches their connection models, everywhere they are used. Audit behaviour, and any stored or serialized values, must stay exactly as they are.

The folder-tree audit configuration in this file uses `FolderItemType` in two ways. First, a chain of `WithCustomAuditProperty` calls takes a predicate such as `x => x.ItemType == FolderItemType.Hypervisor`. That predicate decides whether a typed property gets audited: the URL, hypervisor type and excluded vDisks on `HypervisorConnectionModel`, `XDFolderType` on `XDSiteConnectionModel`, the Azure connection type and wildcard filter on `AzureConnectionModel`, and `AwsConnectionType` on `AwsConnectionModel`. Second, several details appenders start with an early exit of the form `prev is not {ItemType: ...}`. That exit returns an empty dictionary and sets the out flag to false when the previous item is the wrong kind.

Nothing here is broken at runtime. The problem is naming. `Hypervisor`, `XDSite`, `AZURE` and `AWS` follow no shared convention: two are all caps and two are PascalCase. None of them signals that the item is a connection, yet every place that checks them goes on to work with a `...ConnectionModel`. I want each enum member to read as the connection it represents, in PascalCase. Then every check lines up visibly with the model type it guards: `HypervisorConnection`, `XDSiteConnection`, `AzureConnection` and `AwsConnection`.

One shortcut would be to add the new names as aliases with the same numeric values and leave the old names in place. I am not doing that. Duplicate-valued enum members make `ToString` and `Enum.GetName` ambiguous. They also make switch statements awkward and leave two spellings in circulation indefinitely. A clean rename is better, and the compiler will flag every reference I miss. In this file the edit is mechanical. Every predicate and every early-exit pattern switches to the new member, with no change to the logic around it, so which properties get audited and which appenders fire should stay the same.

The main risk sits outside this file. The enum definition has to change, and so does every other reference across the project. I also have to keep each member's underlying numeric value fixed, because item types are probably persisted or passed across a boundary as integers. More importantly, I still need to check whether `FolderItemType` is ever serialized by name anywhere: JSON converters, string columns, configuration, or audit text that embeds `ItemType.ToString()`. If it is, the rename would change stored or emitted values. Those places would then need explicit name mapping so that existing data still deserializes and audit output stays stable.

I am deliberately leaving the appenders' structure alone. The comment in the XD site appender notes that only the previous item's type is checked before the current item is cast, so mixed kinds would throw `InvalidCastException`. That is worth tightening separately. I will not mix it into a rename whose point is that behaviour does not move.

Tests should pin down that behaviour is unchanged. For each connection kind, a pair of items of that kind with a differing audited field should produce the expected audit entry. For the matching appender, the flag should be set and the dictionary filled. A pair of a different kind, or a null previous item, should produce an empty dictionary with the flag false. If any serialization of `FolderItemType` exists, a round-trip test against previously stored values would confirm nothing drifted.